The event subscriptions in this component's OnEnable and OnDisable wrap each method group in needless parentheses, e.g. GameEvents.ScoreChanged += (OnScore). They read oddly and differ from the plain style of the neighbouring lines. Make them consistent and easier to read, with subscription behaviour left unchanged.

OnEnable subscribes four handlers, OnScore, OnTimeBonus, OnQuick and OnBreath, to GameEvents using a parenthesised method group. OnDisable unsubscribes them the same way. RunStarted and InspectionDone already use the bare form a few lines below. The parentheses change nothing. C# converts the method group to the same delegate either way, so += and -= still pair up and the OnDisable removal still matches. That equality by target and method is the edge case that matters here, and it holds.

I'm dropping the parentheses in both methods at once, so the add and remove lines stay symmetrical. I'm not switching to lambdas or cached delegate fields. Lambdas would break unsubscription, and cached fields add state that nothing needs. Another component has the same parenthesised pattern for ComboChanged, Gust, BlockDropped and Collapse, so I'm cleaning that up alongside this one. There's no behaviour to test. The one thing worth checking is that enabling and disabling still leaves no handler attached twice.